In the Sally gift exchange, the dialogs over the board ("Popup (NotEnough)", "Popup (Reward)", "Popup (SSReward)") are active as soon as the prefab loads, so they sit over the board before anything opens them. They should stay hidden until their transition opens them. Only then can we tell which dialog actually appeared after a box is picked.

Right now SallyGiftExchange finds each of the three dialogs under the exception node and holds a PopupTransition on it, but it leaves each GameObject in whatever active state the prefab saved. All three are probably active there, so they start out visible. That also means activeSelf tells us nothing about whether a dialog was opened. The fix is to deactivate each dialog right after holding its PopupTransition. That way the transition component still exists, and opening the dialog is what makes it active. Hiding them some other way, for example by forcing the transition's closed state, would depend on PopupTransition internals. Whether activating it through the transition works from an inactive start still needs a check.

The board test has to change with it. After OnClickRewardBox, the wait should be for "Popup (SSReward)" to become active. It should no longer wait on "Popup (Reward)" being active with a PopupTransition present, which passed only because the dialog started active. The count and gift-text checks stay the same. I'll also update the method comment.